A HotkeyBinding can only be built in code, with a command and a key gesture passed to the constructor. Views that want to declare a hotkey in XAML markup and react to it themselves cannot do that today. Markup-declared hotkeys should work. When their key is pressed, they should notify listeners rather than requiring an ICommand.

At present HotkeyBinding has a single constructor taking an ICommand and a KeyGesture, and both properties have private setters. TryExecute compares the pressed key and modifiers with Gesture, asks Command.CanExecute(null) and then executes it. XAML needs a parameterless constructor and a settable Gesture, so I add both. Command stays privately set, because a markup binding has no command. I expose an event, Fired, that listeners subscribe to. I considered making Command settable too. An event is simpler for view code, though, and doesn't force callers to wrap handlers in a command.

Because Command can now be null, TryExecute must guard it. A null Command counts as runnable, and I call Command?.Execute. Gesture can also be null on a markup instance before it is set, so I return false in that case instead of dereferencing it. Fired is raised whenever the binding runs, including command-based bindings. Tests should cover several cases. A markup binding with a matching gesture should return true and raise Fired. A non-matching key or modifier should return false with no event. A null Gesture should return false. A command whose CanExecute is false should neither execute nor fire.